Several device-related enums lack names that callers need. PowerType cannot describe a battery, mains power or a control supply. MonitorCaps has no way to say a driver can control the hearing device. InputPinType misses many real sources, such as extra accessory and microphone inputs, Bluetooth, PC and USB audio, tuners, optical and tape. OutputPinType has no phone, FM, aux or guide outputs. RemHitCalibrationType lacks several calibration modes. Callers should be able to name all of these, and every value that already exists must keep its meaning and number.

Today PowerType ends at External, InputPinType ends at Equalizer2, and RemHitCalibrationType ends at Coupler, with no explicit numbers. Any value a device or a caller reports outside those sets cannot be named. OutputPinType is a bit-style enum whose Side is an alias of Both. MonitorCaps is a flag set that reaches at least CanPauseSound at 1 << 14. Other shared enums, such as AccessLevel, DatabaseType and PulseType, are being widened in the same way, so the goal is a consistent vocabulary across the project.

For the plain sequential enums, I append the new names at the end instead of inserting them near related members. Because their values are implicit, inserting would shift every later number and break anything that stores or sends those numbers. Appending after Equalizer2 means the new input pins come after a member that the docs call not directly available as a pin type. That is odd but does no harm to the values. For OutputPinType I add SIDE_MASK as another alias of Both, and I give the new outputs explicit bits from 1 << 14 to 1 << 17. For MonitorCaps I add HearDeviceCtrl at 1 << 3. Before I settle on these bits I need to check the existing members of both enums to make sure none of them already uses the same bit, because a shared bit would make the flags impossible to tell apart.

Some callers probably switch over these enums or map them to strings, so those places still need a look for missing cases. A test should pin the numbers of the existing members so they cannot drift. It should also check that every OutputPinType and MonitorCaps flag uses a distinct bit, apart from the intended aliases of Both.